Two small layout problems show up on the main window. First, the output-device frame label shows its own control name, "Label_outPutDeviceFrm", until code fills it in, which looks like leftover debug text. It should start blank. Second, in the serial settings area, the column of captions (label9 through label13), the matching value labels (label59 through label63), and the address and interval controls below them sit too close to whatever is above. They look cramped or touching. The whole group should move down a little, keeping its internal spacing, so the form looks deliberate.

Right now the designer gives Label_outPutDeviceFrm the text "Label_outPutDeviceFrm". It is 69 by 20 pixels, so the placeholder is either clipped or spills out, depending on how the label is configured. Either way, the user sees a control identifier until something at runtime writes a real value. The fix is just to make the initial text empty. Any runtime code that sets the label keeps working, because it overwrites the text anyway. Still, I want to check whether any code reads the label's text back or compares it against the placeholder string. That is unlikely, but it would break.

The second issue is vertical placement. The captions label9, label11, label12, label10 and label13 sit at x 5 and y 36, 56, 76, 96 and 116. They are each 80 by 20, so they stack edge to edge on a 20-pixel pitch. The value labels label59 through label63 sit at x 84 on the same rows, so each caption lines up with its value. Below them, panel_SetAddr and tableLayoutPanel_interval sit at y 138 and are 26 tall. That leaves a 2-pixel gap under the last row, which ends at 136. The cramped look is probably at the top: the first row starts at 36, right against whatever occupies the space above it.

I could do several things here. I could adjust the upper control, change the row pitch, or wrap the block in a layout container. I'll do none of them. Changing the pitch would alter the spacing between rows, which already looks right. Moving the upper control touches something outside this group and risks new overlaps elsewhere. A new container is far more churn than a spacing nudge needs. The simplest change is a uniform 4-pixel downward shift of every control in the group. Rows land at 40, 60, 80, 100 and 120, and the address and interval controls land at 142. The 20-pixel pitch, the 2-pixel gap above the bottom controls, and the horizontal positions all stay as they are.

The main thing to get right is consistency. If I miss any control in the group, its caption and value drift apart by 4 pixels, or a bottom control overlaps the last row. So I move all ten labels and both bottom controls together. The panel_SetAddr and tableLayoutPanel_interval comments say SerialportSetSlave and SerialportSetInterval add boxes into column 1 at runtime. Those boxes are probably placed inside the containers, so they follow along. Still, if either method positions things using absolute form coordinates, that needs a look. I also need to check that the bottom controls, now ending at 168 instead of 164, still fit inside their parent and don't collide with anything below.

Nothing else should need editing. Names, sizes, TabIndex values and text of the shifted controls stay the same, and only Location changes. Since this is designer code, I'll also confirm the form still opens cleanly in the designer and that the designer doesn't rewrite these values on save.

Testing is mostly visual. When the form opens, the output-device label should be empty rather than showing its name. Each caption should sit level with its value label. The rows should stay 20 pixels apart, and there should be visible space above the first row. The address and interval controls should sit just below the last row without overlapping it. If there is any UI automation, it could check that each caption's Top equals its value label's Top, and that the bottom controls' Top is greater than the last row's Bottom.